The branch screens build their connection strings with "Asynchronous Processing=true". The .NET SqlClient ignores that keyword, but Mono's SqlClient refuses it. On Mono, then, every branch connection fails, and so do the database connection window and the shared server string. Branch connections should work on both runtimes, keeping the same server, login, timeout and catalog.

In the branches update form, each grid row's "CS" cell holds a full connection string. It is later passed to the connection test and copied as is. The string uses the sa login, the branch's stored password, InstanceName as the Data Source and DataBaseName as the Initial Catalog, plus "Asynchronous Processing=true" and "Connect Timeout=45". Nothing here relies on async execution, so that keyword does nothing on .NET. It is exactly what Mono's parser rejects. I'll drop only that segment and leave the timeout and every other part as they are. I won't wrap the string in a runtime check or a builder, because the keyword serves no purpose on either runtime.

The same literal pattern appears in several places: the search-by-name form, the branch transfer screen, the points form's master connection, the set-connection window that writes CS.txt, BranchsData.ServerConectionString, and the cash-in screen, which uses a timeout of 5. All of them need the same edit. CheckConniction matches one exact blank-field layout and returns False without connecting. Its case string has to drop the keyword too, or empty branch entries will start getting real connection attempts. A test should check that the string the connection window saves to CS.txt opens the database, and that a blank-field string is still rejected without trying to connect.